Going back to a bookmark does not reliably return to where the bookmark was set. If the viewer is already on the bookmarked page but in a different view, nothing happens. The bookmarked page and view should both be restored, so the bookmark returns exactly to the saved spot.

Today GotoBookmark only compares viewer.GetCurrentPageNumber() with bookmarkedPage. When the page matches but ActiveViewIndex differs from bookmarkedViewIndex, it skips everything and the view is never restored. The old comment even says so. When it does act, it calls ShowNthPage first and only then assigns ActiveViewIndex. So the page is shown in whatever view was active, and the view switch afterwards probably leaves the viewer on a different page than the one bookmarked.

I'll widen the condition so it acts when either the page or the view index differs, still guarded by bookmarkedPage > -1. I'll also assign ActiveViewIndex before ShowNthPage, so the page is shown inside the bookmarked view. The FilteredReport recomputation after it reads the current page again, so it follows the restored state unchanged. A test should bookmark a page in one view, switch views on that same page, and check that both page and view come back. A second check: nothing changes when both already match, or when no bookmark exists.